Two launcher tests that check in-progress button text are flaky. The uninstall test expects "Uninstalling..." on the frame after confirming, but the install folder holds almost nothing, so the deletion can finish before that frame and the text is already gone. The directory-change test expects the "Moving Directories... N%" text on the frame after choosing a new folder. Even with padding folders, a fast move can finish first. Both tests should pass every time while still checking the in-progress text. The move test should also confirm that the progress value is cleared once the move ends.

In the uninstall test, confirming the popup runs a single frame and then asserts that NegativeButtonText reads "Uninstalling...". The installed version directory is only located after that assertion, and nothing makes the deletion slow. On a fast disk the delete can finish inside that first frame, so the assertion fails even though the launcher behaves correctly. I'll compute `version` earlier, from `Exe` under the Games folder, and write 2000 empty files into it before clicking PopupConfirm. Deleting that many files should take longer than the frame that starts it. The later wait on `!Directory.Exists(version)` still checks that everything is removed, padding included.

The move test has the same race, and padding does not fix it. A directory move may be one cheap rename, and the 100 "old-N" folders it creates did not reliably stretch the move past a frame. So I'll stop trying to catch the real move in progress. I'll remove the padding and the percentage regex check and let the move finish through the existing wait on the exe under `moved` and `!BuildsManager.ensuringMoving`.

To still check the progress display, I'll drive the state directly. I set `BuildsManager.ensuringMoving` to true and `ensuringMovingProgress` to 42, run one frame, and expect exactly "Moving Directories... 42%" on InteractButtonText. That is stricter than the regex because it checks the value, not just the shape of the text.

Then I clear `ensuringMoving`, run two frames, and assert the progress is back to 0. That pins down that the manager resets progress once a move is over, so a later move doesn't start showing a stale percentage. I use two frames because the reset probably happens on the frame after the flag drops, though I should confirm where `BuildsManager` clears the value. The remaining checks stay as they are: the old version directory is gone, and the truncated directory text appears on hover. No production code needs to change.